When a cell is being edited in a group's grid and the user moves to another node, the check that should follow the edit runs too late, on the other group's view. Offline, a row typed just before clicking the tree can go back unchecked or marked wrong. Online, a value typed into a write cell can be written to a tag of the group now shown instead of its own. Each edit should be checked, and any write sent, against the view it was made in. Connecting should also keep a row still being typed.

Today DataGridView1_CellEndEdit posts HataKontrol with BeginInvoke, because Mono adds a row typed into the new-row placeholder only after that event. TreeView1_BeforeSelect calls EndEdit and HataKontrol itself, but only when IsCurrentCellInEditMode is true. When the user clicks the tree, the grid usually ends its edit as it loses focus, before BeforeSelect runs. The edit-mode test is then false, nothing is checked there, and the posted HataKontrol fires after the selection has moved. It checks the new group's rows, and a write goes to whatever tag sits at the stored row and column in that group.

I can't withdraw a posted BeginInvoke, so I'll record that a check is owed. CellEndEdit sets a flag and posts a small wrapper. Both that wrapper and BeforeSelect call it, and it clears the flag and runs HataKontrol only if the flag is still set. Whichever comes first does the work, and the other does nothing, so the check runs once, while its own node is still selected. BeforeSelect still commits a cell that is in edit mode before calling it. MpiConnect should call BeforeSelect's handler first, so that a row being typed is committed and checked before GroupGotur sends the group back. The handler must then not use its event argument, since it will get Nothing there. Disconnect has to unlock the group view that MpiConnect locked. When a group is shown offline, I'll run HataKontrol after SenkronYap, gated on Connect.Enabled, so a mark left by a twin deleted in another group goes away.

Tests should cover several cases. A row typed, EndEdit called, then the tree clicked should go back whole, and an address typed wrong should come back marked "Wrong Address!". Online, a write cell left in edit in G1 and then G2 selected should write only G1's register and leave G2's alone. Connect should pick up the typed row, and after Disconnect the grid should allow adding rows again.